On Mono, where the default ANSI encoding is UTF-8, text files that VB6TextStream writes in non-Unicode mode pick up a byte-order mark, so Line Input reads back a corrupted first line. Also, AtEndOfLine is true only at a carriage return. That means a loop calling Read(1) never stops at a bare line feed or at the end of the stream. Both should behave the same as they do on Windows.

Right now CreateStreamReaderAndWriter uses Encoding.Default whenever unicode is False. On Windows that is an ANSI code page with no preamble. Under Mono it reports code page 65001, and a writer built from it emits a UTF-8 BOM. ASCII text therefore stops being plain bytes, and other readers such as FileLineInput see extra characters before the first word. I keep Encoding.Default everywhere else. Only when its CodePage is 65001 do I swap in a UTF8Encoding created without a BOM. That leaves Windows behaviour unchanged. Forcing plain ASCII would have lost non-ASCII characters.

AtEndOfLine currently returns True only when _streamReader.Peek equals 13. Unix line endings are LF only, so 10 has to count too. At the end of the stream Peek returns -1, and the present code turns that into False, so a caller's loop runs past the data. I plan to treat -1 as end of line as well. A test should write "alpha", a newline, then "be" without a newline, and check that no BOM appears. It should read the text back with Line Input. It should also use AtEndOfLine to split the Read(1) results into exactly "alpha" and "be".